The payment shift service proxy can't carry data for two operations. Asking a point of sale for its last offline transaction numbers sends no point of sale and returns nothing. Changing a shift's accounting date sends neither the shift nor the new date. Both calls go over the wire empty, so clients can't move a shift to a new accounting date or resume offline numbering correctly. The proxy messages need to carry what the service contract expects so these operations work end to end.

In the generated proxy, GetLastOfflineTransactionNumberRequest, GetLastOfflineTransactionNumberResponse and ChangeAccountingDateRequest are empty classes. Besides the GeneratedCode attribute, their only attributes are XmlType attributes with an anonymous type in the paymentshiftmsg namespace. Serialising them produces an empty element, and deserialising the response drops whatever the server sends. The wrapper methods I want to write cannot set anything on the requests or read anything from the response.

I'll give these classes the members the contract probably defines, in the same style as the other messages in the file: public auto-properties with XmlElementAttribute and an explicit Order, so element sequence matches the schema. The request for offline numbers gets PointOfSaleId as a string, because the service layer converts Guids with ConvertGuid. The response gets three strings in schema order: ShiftTransactionNumber, MoneyMovementTransactionNumber and IdentificationReplacementTransactionNumber. Any of them can be absent, since a point of sale may never have issued one of these offline, and a string simply stays null then. ChangeAccountingDateRequest gets ShiftId as a string and AccountingDate as a DateTime with DataType="date", so only the calendar date goes on the wire and the time part is dropped. I'd rather extend these classes consistently with their siblings than hand-build XML elsewhere. The order values still need checking against the schema.

The service layer then needs wrappers for GetShiftStatus, GetReceipt, ChangeAccountingDate and GetLastOfflineTransactionNumber. An integration test should cover several things: an offline number given at begin transaction comes back as ShiftTransactionNumber, the money movement number stays null, the accounting date can change on an open shift, and changing it after close faults.